When the local server usage setting is 0, the block palette's library tab stays empty for any library that is not a single drawing file, such as a folder of drawings. Such a library's blocks should show whatever that setting is.

Right now, after clearing BlockList and returning on an empty DataSourceUrl, the method branches on BlockStreamUtils.GetLocalServerUage(). When it is 0, it returns unless the URL is a kFile, and then reads the drawing directly. Only in the else branch does it call mLibrary?.GetBlockList. So with the setting at 0, a folder URL never reaches the library. BlockLibraryMetadata.GetBlockList now reports a folder's drawings itself, without any metadata work, so there is no reason to keep it behind the setting. I will make the library call unconditional once the list is cleared, and keep the direct drawing-file read as a 0-only step after it. The call has to come after the clear because the folder path invokes OnBlockListHandler synchronously. If it came before the clear, the blocks it reports would be wiped at once.

One edge case is the setting at 0 with a kFile URL. Now both the library request and the direct read run, and the read reassigns BlockList. I still need to check how the library's report merges into the list, and whether a later metadata report could duplicate or overwrite those blocks. A test should pin down that a folder library lists its drawings with the setting at 0 and at non-zero. It should also check that an empty URL still yields an empty list.